Several shared helpers now have settled signatures. FindAncestor names its "count the starting node too" switch shouldEvaluateSelf. The template-sheet and Word-reading helpers take their string, enum and bool arguments as plain values. The document import/export facade has not been updated and still calls them the old way, so it no longer builds. Bring the facade in line with those signatures so the solution compiles. Export, import and Word reading must keep behaving exactly as they do now.

This class is the front for document IO. Export builds the template workbook and creates a sheet named after aDocument.Title through GetIOTemplateSheet, passing the title with `in`. Import resolves the owning document with FindAncestor<IPTDocumentViewModel>(isSelfIncluded: true) so that a container that is itself a document counts. ReadWordDocument forwards to _wordReader.ReadWordDocumentToDocumentModel with `in` on the path, the document type and the whole-words flag. Elsewhere in this work, FindAncestor's optional argument is named shouldEvaluateSelf, and another exporter now calls it with that name. Named arguments on other helpers are also being renamed to the a/some prefix style. The template-sheet and Word-reader parameters probably no longer carry `in`. An `in` at the call site against a by-value parameter does not compile, and the old named argument will not bind either.

I could make the helpers accept both forms with overloads or keep `in`. That keeps two spellings alive for no gain. `in` on a string, an enum or a bool saves nothing, and with a property like Title the compiler already copies the value into a temporary. So I only fix the call sites: drop the modifiers and use the new argument name. None of this changes behaviour. The self-evaluation flag stays true, so import still treats aContainer as the document when it is one, and the comment above that call needs the new name too. Other callers of these helpers in the project still need a look for the same breakage.

Tests should cover three things. Export still names its sheet from the document title. Importing into a container that is itself a document resolves that document and not an ancestor. ReadWordDocument still passes the path, document type and isCheckOfWholeWordsOnly through unchanged, including the default of true.